The position node's editor gets several things wrong. Preview sends the copy to the wrong place whenever the preview parent is not at the world origin. Picking a target object fills in the coordinate fields, but Preview and Close still use the old typed vector. Reopening a node can restore the wrong ease: a saved "OutQuad" comes back as "InOutQuad". Opening an empty node can overwrite the ease of the node that was edited before it. The editor should preview and save exactly what it shows and restore exactly what was saved.

The preview handler puts the copy `obj2` at `obj1`'s local position, which is a point in the preview parent's frame. It then tweens the copy with `DOMove(rotationV3, …)`, which is a world-space target. The start point and the end point are in different frames, so the copy ends up off by the parent's offset. The typed coordinates are meant in the same local frame the copies stand in, so I switch both branches to `DOLocalMove`. Both branches make the same call, so it is one fix applied twice. A test should check the copy's `localPosition` after the tween, not its `position`.

When an object is chosen in `positionObjDropdown`, the handler sets `positionObj` and the uuid and writes the object's position into the three input fields. It never touches `rotationV3`. Preview goes to `rotationV3`, and the Close path saves it, so both keep whatever was typed before the switch. In the test, that means coordinate 3 is saved instead of the object's 8. Setting `rotationV3` from the chosen object's position at the point where the fields are filled keeps the fields, the preview and the saved value in step. For the same reason, switching back to typed coordinates (index 0) should zero `rotationV3` along with the fields it already zeroes. Otherwise a stale object position survives behind fields that read 0.

Restoring the ease uses `Contains` and lets the last match win. "OutQuad" is a substring of "InOutQuad", and once the dropdown lists the full `Ease` names, the later option wins. The test fixture now loads those names and needs that. An exact `==` comparison fixes it. `RotationNode` has the identical loop with the same problem, so it gets the same change.

In the fresh-open branch, `easeDropdown.value = 0` runs before `vectorData = new VectorData()`. The ease listener writes into `vectorData`, so resetting the dropdown writes into whatever data object is still held. That is probably the previous node's saved data, which gets changed silently. Assigning the new `VectorData` first stops this. `RotationNode` has the same ordering and needs the same swap.

The restore branch has an ordering trap of its own now. Setting the type dropdown to 0 fires the listener that now zeroes `rotationV3`. Selecting the saved target fires the listener that now sets `rotationV3` to that object's current position. If I keep building `rotationV3` from the stored x/y/z before those listeners run, it gets overwritten. So I move that read to after the type and target are restored, just before the fields are filled from `rotationV3`. The `float.Parse` of the stringified values stays as it is, with its existing failure mode noted. In `RotationNode` I also limit the uuid-matching loop to type 2, so a leftover uuid cannot pick a target for the other type.

The tests should pin down several things. Preview lands at the typed vector in local space, and at the chosen object's position after switching to object mode. Close saves the object's x (8) together with the type "2" and the uuid. Reopening shows the saved x, time, the exact ease caption "OutQuad" and the object index. The test harness setup also matters: the ease dropdown is loaded from `Enum.GetNames(typeof(Ease))`, skipping the first name, so the exact-match restore is checked against the real option list, where the substring collision actually happens.